Every entity class (tickets, units, companies, currencies, price groups, payment types and the rest) fills itself from a DataRow through its own Friend Load method, but nothing ties those methods together. Code that turns table rows into entities must repeat itself for each type. I want all these entities loadable through one common contract so that row-to-object loading can be written once.

Today GTicket and GUnit, like GCompany, GCurrency, GSupport, GPaper, GPriceGroup, GCalendar, GPaymentType and the others, each declare a Friend Sub Load(ByVal Row As DataRow) that copies columns into their GB fields through SQLToVB or GBConvert.FieldValue. The signatures match by convention only. So any caller that builds a list of entities from a DataTable has to know the concrete type, and a generic loader cannot be constrained on it. The fix is to have each class implement the IDataRowEntity interface and mark its existing Load with Implements IDataRowEntity.Load. I keep the method Friend and keep its body as it is, so existing direct callers are unaffected. I prefer this to a common base class because these classes already differ widely in their fields and private state, such as m_MoreInfos.

The interface must exist in this assembly or one it references and declare a Load(DataRow) member whose signature matches exactly, or the Implements clauses will not compile. I still need to check its declared accessibility against that of these Public classes. Each class in each file needs the same treatment, so the sweep covers every entity with a Load. A test should cast a few of them to IDataRowEntity, call Load on a sample row, and check that the fields are filled the same way as before.